On the 入力調整 tab and the trim and zoom settings, the spin-box arrows are unusable. One click on overscan, the horizontal and vertical trims, or the zooms should move the value by 0.1. One click on contrast, setup, saturation or the input aspect ratio should move it by 0.5. Instead, each click jumps by an enormous amount. The aspect-ratio box also has a nonsensical maximum and starting value where 99.5 is intended. These boxes should step in the documented fine steps, so users can adjust by hand and see the half-steps the unit reports.

Each of these NumericUpDown properties is built with the decimal constructor that takes four ints. Those ints are the low, middle and high 32 bits of a 96-bit integer, followed by a flags word. The scale sits in bits 16 to 23 of the flags word, so 65536 there means one decimal place. Every affected initialiser today puts 65536 in the third slot, the high word, and 0 in the flags. So {1, 0, 65536, 0} is not 0.1. It is 1 plus 65536 times 2^64, a number around 10^24. The 5-based ones and the 995-based Maximum and Value of numInputAspectRatio2 are wrong in the same way. The intent was clearly 0.1, 0.5 and 99.5, with the 65536 meant as a one-digit scale.

The visible effect is that pressing an arrow adds an increment far beyond any range. The control then probably clamps straight to Maximum or Minimum, so it behaves like an on/off switch. On numInputAspectRatio2, Maximum and Value are both huge, so the box starts far out of any meaningful range and has no real upper bound. The fix is to swap the last two elements in each of these initialisers: high word 0, flags 65536. That gives 0.1 for nudOverScan, nudHTrimL, nudHTrimR, nudVTrimU, nudVTrimD, nudZoomV and nudZoomH. It gives 0.5 for nudSaturation, nudSetup, nudContrast and the aspect-ratio increment, and 99.5 for that box's Maximum and Value.

I could write decimal literals instead, such as 0.1m. But this is designer-generated initialisation, and the designer serialises decimals in the int-array form and rewrites the section on the next save. Correcting the array keeps the form stable under the designer. Every other initialiser in the section already uses this form.

This matters more now because the read-back side is changing alongside it. Contrast, setup and saturation replies are now halved as decimals, so a value such as 120.5 or 3.5 reaches these boxes, and only a 0.5 step lets a user move through them naturally. The aspect read now writes dRetSize into both numInputAspectRatio and numInputAspectRatio2 when the mode is 7 or 8. With a real Maximum of 99.5, a percentage above that would make the Value assignment throw, where today the huge bound hides the problem. That path, and whether the unit can report more than 99.5, still needs a look. The Minimum of numInputAspectRatio2 starts with 20, but its flags word is not something I am touching here. I should check that it is consistent with the new 99.5 maximum.

Edge cases come from the arithmetic. With one decimal place, an increment of 5 is 0.5 and 995 is 99.5. The other Maximum and Minimum initialisers, such as 15, 150, 25 and 100, have their own flag words, which I should leave as they are unless they show the same swap. Whether the boxes display the fraction also depends on their DecimalPlaces, which I should confirm for each one.

A test should read Increment from each listed control and pin it exactly to 0.1 or 0.5. It should pin numInputAspectRatio2's Maximum to 99.5, and its Value to 99.5 before any read. A behavioural check is also worth adding: pressing up once on nudContrast from 100 should give 100.5, not the maximum. Finally, reading back an odd raw contrast should land on a half-step value the box accepts.